The main window's code no longer builds against the current model and the other partial files. It still uses old names for node kinds, node types, host operating systems, desktop sizes, the connection-method checkboxes and the launch routines. The show-password feature is also incomplete: nothing keeps the hidden and visible password boxes in step, and nothing hides the password again. The window should compile and behave as before. An unparsable desktop size should fall back to auto-expand full screen. A Proxmox VE guest left at OS "Other" should default to Linux.

This file refers to names the rest of the project no longer has. The connection-method controls are read through `method.Check`. The desktop-size fallback is `DesktopSizeOption.Full`. The Windows test compares against `NodeKind.Computer`, where the sibling code already uses `TargetKind.Host`. The guest OS default tests `NodeType.HyperVGuest or NodeType.VmwareGuest` and `HostOperatingSystem.Unspecified`. The other partial files now use `NodeType.ProxmoxVECluster`, `ProxmoxVEHostNode`, `ProxmoxVEGuest`, `HostType.HyperVCluster` and `HostType.ProxmoxVEGuest`. So each stale reference has to be mapped onto the current member, not just made to compile. For the guest OS rule, the current type to check is `NodeType.ProxmoxVEGuest`, with `HostOperatingSystem.Other` as the "not chosen" value.

In the launch switch, RDP and SSH currently fake a button click with `new RoutedEventArgs()`. I want them to call `LaunchRdpSession()` and `LaunchSshSession()` directly. Going through a click handler just to start a session mixes UI plumbing with logic, and the direct calls are the launch routines themselves. Hyper-V moves to `LaunchHyperVConsole_Click`. VNC goes to `ConnectEmbeddedVnc(target, settings)`, which keeps passing the resolved target and settings. Telnet and browser keep their click calls, since those handlers still exist under those names. I could rename every case to a session-style method for consistency, but that would touch handlers this task doesn't need.

The password area has fields for visibility state, a re-entrancy flag and the toggle button, but the handlers are missing. `GeneralPasswordBox` and `GeneralPasswordVisibleBox` must hold the same text at all times. Each change handler copies its value into the other box while `_isUpdatingPasswordVisibility` is set, and returns early if the flag is already set. That stops the copy from triggering the reverse copy in a loop. Because both boxes always match, hiding is only a swap: stop `_generalPasswordHideTimer`, clear `_isPasswordVisible`, collapse the visible box, show the masked one, and reset the toggle button's glyph if the button exists. The hide timer is probably declared and wired elsewhere, and that still needs a look. Typing in the visible box while it is shown stops and restarts the timer, so the five-second window counts from the last keystroke and not from when the password was revealed.

On edge cases, the null check on `_generalPasswordVisibilityButton` matters because it may not be assigned yet when the panel is hidden early. The desktop-size fallback only applies when the combo's tag doesn't parse, so a valid selection is unaffected. The guest default only rewrites the OS when it is still `Other`, so an OS the user picked explicitly is kept. The comment above that check still says both guest types are tested, which no longer fits a single type. I should reword it.

Beyond this file, the XAML has to bind the two password change handlers by these names. The Hyper-V and VNC method names must match what the other partials define, and I need to check that before building. The Proxmox and subnet changes in the sibling files are companions, not something this file needs to handle.

Tests should pin several things down. The enabled connection types should list exactly the checked methods. An unparsable desktop-size tag should yield `AutoExpandFullScreen`. Editing either password box should update the other exactly once, without recursion. Hiding should restore the masked box and stop the timer. A Proxmox VE guest with OS `Other` should switch to Linux, while any other OS stays as chosen.